The suite tests still locate the ZUGFeRD test console under a numbered project folder, "114_TorderelZUGFeRDTestConsole". The project folders are now named after their projects, so that path no longer exists. The test should start the console from its real build output so it can run again.

The test copies the invoices from tests/ZugferdInvoices into its input folder. It then builds the path to Torderel.ZUGFeRD.TestConsole.exe under root, the folder "114_TorderelZUGFeRDTestConsole", and bin/Debug/net48. Under Mono it starts the exe through "mono", otherwise it starts it directly, passing "1 false true true". The project folder now carries the plain project name, Torderel.ZUGFeRD.TestConsole. The old numbered folder is gone, so the process cannot be started. The fix is to change only that folder segment. The exe name, configuration, framework and arguments stay as they are.

I could search for the exe at run time instead of hard-coding the path. But the other suite tests use the same fixed-path style with renamed folders, such as PeldeRel.Dokumentekorb and Torderel.PeldeRel.AppComponents.MasterDataTransfer, so a direct rename keeps them consistent. Any remaining numbered-folder references elsewhere still need a search. The check that matters is that the existing test launches the console and passes against the Debug build.